The sketch-edit executors call the shared receipt builder with a different made-up name for the same two trailing arguments at each call site, so they no longer line up with its signature. The split receipt in particular needs to match, so the receipts stay consistent and the code builds.

The split executor builds its mutation receipt with SketchEditReadback.Receipt and passes the last two arguments as mutationChanged: false and evidence: "segment". The other executors use their own labels for the same slots: liveReadbackConfirmed/countNoun, loadsComponents/readbackUnit, feature/nounSingular, sketchOpenedByTool/mixedEditDetail. Named arguments must match the real parameter names, so at most one of these can be right. The all-named call in the relation executor suggests the signature is probably toolName, sketchName, expectation, countBefore, countAfter, geometryMoved, countedThing. I still need to confirm that against the method itself.

I keep the positional arguments and rename only the labels, to geometryMoved: false and countedThing: "segment". Dropping the names would compile, but a bare false and "segment" would hide what they mean. The values stay the same. A split adds segments and moves no geometry, so false is correct, unlike trim-corner, which passes true. A test should check that the split receipt reports the segment counts and uses "segment" as the counted thing.